The event editor's Appearance tab has a "Day background" group box that is empty, so the user cannot pick a picture as the background of the event's day. The boxes also stay disabled when "Use its own appearance" is ticked, and changing an event's start does not carry its end along. We want three things. The tab should show a usable day-background picker. Both appearance boxes should follow the override check box. Moving the start should keep the event's length, and moving the end should give it a new length. This makes the dialog behave the way users expect.

Today the appearance tab places two group boxes side by side, each 350 wide and 250 tall. The settings box holds the appearance properties control. The day background box is created and added but has no content and no caption. InitializeControls probably disables both boxes. Nothing wired here re-enables them when ultraCheckEditorEventAppearanceOverride is checked, so the user cannot reach them even after choosing their own appearance.

For the day background, I'll add a ControlDayBackgroundGallery field, create it, dock it Fill inside ultraGroupBoxDayBackground, and give the box the caption "Day background". The gallery needs width more than height, so I'll stack the boxes vertically instead of side by side. The settings box goes at 8,34, size 708 by 128. The background box goes at 8,166, size 708 by 124. Both then span the tab width, ending at 716 as the old right-hand box did. The gallery's URL box gets a ValueChanged handler in its own designer file, which is a separate concern handled there.

For enabling, the simplest approach is a lambda on the override check box's CheckedChanged that sets Enabled on both boxes from Checked. I'd rather not add a named handler for a one-line rule, and tying both boxes to the same check keeps them consistent.

The start/end coupling is the delicate part. The existing handlers ultraCalendarComboStartDate_ValueChanged and ultraCalendarComboEndDate_ValueChanged are already shared by the date combos and the time pickers, and I'll leave them as they are. I'll add two further handlers. The start handler calls UpdateEndTime, which probably moves the end by the current duration. The end handler calls UpdateDuration. The danger is that UpdateEndTime writes the end controls, which would fire the end handler and recompute the duration mid-update. A local movingEnd flag captured by both delegates blocks that. It is set in try/finally so an exception cannot leave it stuck. Both delegates also require m_initialized and m_processEvents, so loading an event into the form doesn't shift its end or rewrite its length. A local captured flag avoids adding another form field used only by these two closures.

Edge cases are limited. An all-day toggle goes through its own handler and is unaffected. Because start and end each have two controls (date and time), both controls of each must get the handler, or a time-only change would be missed.

Tests should open the editor, pick a picture in the gallery, save, and check that the picture becomes the background of the event's day and that the change can be undone. That exercises the gallery being reachable inside the group box. A test could also confirm the boxes enable when the override is checked. Another could move the start and confirm the end moves with the length unchanged, then move the end and confirm the length updates.